In the journal-export code, the local string used to build the default Excel file name is called `serial`. It actually holds a full device identifier: the factory number, if present, followed by the hex serial in parentheses. The name is easy to confuse with `devInfo.serial` and should say what the value is.

Right now the save dialog code builds a string named `serial`. When `factoryNumber > 0`, it holds the factory number followed by the 12-digit hex serial in parentheses. Otherwise it holds only the parenthesised serial. That string comes right after the current directory path in `saveFileDialog.FileName`, followed by the current date and time and the item count. The value is really a device label, not a serial. Having a local `serial` sit next to `journalFile.devInfo.serial` in the same expression makes the code harder to read and invites mixing the two up.

I'll rename the local to `deviceId` and update its single use in the file name. A wider rename of `devInfo.serial` would touch other code for no gain, so I'm leaving it alone. Behaviour stays exactly the same. The format strings, the `X12` formatting, the condition and the rest of the file name are untouched, so the suggested name should come out identical both with and without a factory number. A quick check of the suggested file name in both cases is enough.